The token pool still refers to action types by their old names, like TurnClockwise, TurnCounterclockwise, While, Repeat and IfElse. The action type set now uses Forward, Right, Left, Backward, RepeatUntil, If and OnStart. The pool needs to match that set so it compiles and hands out the right token prefabs.

TokenPoolController uses the enum in two places. The default starting allotment gives two tokens each to Forward, TurnClockwise, TurnCounterclockwise and While. The prefab lookup sends Forward, the two turns and Repeat to SimpleTokenPrefab, While and IfElse to TwoBranchTokenPrefab, and OnStart to OnStartTokenPrefab. Those old members no longer match the renamed set, so I map them onto the new names. The turns become Right and Left, While becomes RepeatUntil, IfElse becomes If, and Repeat's slot on the simple side goes to Backward. That mirrors the InNode and OutNode switches in ActionTreeUtils and the switches in OnStartToken, so the whole project agrees on one split.

I'm deliberately not adding Backward to the default allotment. It keeps the same four counted types under their new names. Any case still naming a removed member breaks the build, and unmatched types fall through to whatever the default branch does. That branch still needs a look. A test should check that each new type resolves to the expected prefab.